The boolean filter value type is named `Bool`, which is inconsistent with how it is meant to be named and referenced across the custom filter system. Rename it to `Boolean` everywhere, including the admin "AD" filter and the user groups "IsActiveDirectoryGroup" filter. Behaviour must not change.

Right now the admin filter definition declares the "AD" field with FilterValueTypes.Bool and the ADCustomFilterDefaultValue list filter. The user groups definition declares "IsActiveDirectoryGroup" with FilterValueTypes.Bool too, but with the UserGroups list filter. The member name is being changed to Boolean, and every reference has to follow or the build breaks. So each definition that names the old member gets updated. The labels, property keys and list filters stay exactly as they are. I'm doing a straight rename rather than keeping Bool as an alias, because two names for one type would keep the inconsistency alive.

Other places probably use the old member too: filter parsing, serialization, front-end mappings, and any stored filter configuration. Those still need a look. If the value is persisted or sent over the wire by name rather than by number, the string form changes as well, and saved filters may need handling. A test should pin down that the AD and IsActiveDirectoryGroup fields report FilterValueTypes.Boolean and still filter correctly.